Loading a saved timeline goes wrong when the function library no longer defines a parameter that the file still holds a record for. The reader stops early and everything after it comes out shifted. Parameters added from a mesh effect also must not throw the reading off. Each file should load to its end with the surviving values intact.

Today the Parameter.saveToFile comment says that Function.loadFromFile reads only as many records as the library definition has. Dynamic parameters write nothing and are rebuilt from the mesh. That holds only while the definition matches the file. If a parameter is dropped from the library, the file holds one record more than the loader reads. The leftover bytes are then taken as the start of the next function or part, so the rest of the timeline is misread. I want Function.saveToFile to write how many records follow, counting only the non-Dynamic parameters because those are the only ones that write a record. Loading then reads that count and reads past any record the definition no longer has. This is better than trusting the definition's length, which is exactly what breaks. The Parameter.saveToFile comment needs updating to match, and the save and load code in Function has to change together. Old files without a count probably need a look.

The test adds a Dynamic parameter to blend, saves, removes blendColor's third parameter from a fresh library, and loads. It checks that the stream position equals its length. It also checks that the first function's values all match, that blend comes back with two parameters, and that its second one keeps its value.